The quick-results summary in the hyetograph view is hard to read. The accumulator for the area-adjusted depth is called totalArea, which suggests a watershed area when it is really a rainfall depth in inches. The loop also wraps values in needless conversions. Please tidy this up so the code says what it computes, without changing any displayed result.

The hyetograph handler binds the RunModel output to hyetographTable and then walks the rows. It sums OrdinateR into totalArea and takes the running maximum of PrecipitationD as totalRain. Both fields are passed through Convert.ToDouble, which only makes sense if they are not already doubles. I need to confirm that HyetographModel.Row declares OrdinateR and PrecipitationD as double. If they were something like strings or decimals, dropping the conversion would either fail to compile or change behaviour.

I will rename the accumulator to areaAdjustedDepth, since the row label already calls it "Area-Adjust Depth". I will also feed the raw doubles straight into the sum and into Math.Max. I am keeping the logic itself: the maximum for total rain and the sum for adjusted depth, which the existing comments document. The SDUH and rational-hydrograph views have the same pattern and get the same cleanup, and the SDUH view uses the same accumulator name so the three read alike. Rounding stays Math.Round(…, 2) with default midpoint handling here. A test should check that ordinates of 0.2, 0.3 and 0.5 still give 1.0, and that precipitations of 0.4, 0.9 and 1.6 still give 1.6.